The hero slot values of MeshType are being renamed from the old MARK_ style names (MARK_CROWN, MARK_DRONE, MARK_E1, and so on) to descriptive names such as HeroHair, HeroEye and HeroCostume. The protobuf serializer still refers to the old names, so it will not build against the renamed enum. It should read and write the renamed members with exactly the integers it uses today, 100 through 116. Data that has already been saved or sent must keep loading into the same slots, and new data must stay readable by existing readers.

In DataModelSerializer, MeshType is written and read through two long explicit if/else chains. The write side compares the enum value against each member and calls ProtoWriter.WriteInt32 with a fixed number. The read side compares the incoming integer r and assigns the matching member to m. For the hero slots the numbers run from 100 to 116. Today those branches name MARK_CROWN through MARK_L3_RIGHT. Once the enum uses Hero* names, every one of those references breaks.

The wire format must not change. Whatever sits at 100 has to become HeroHair, and whatever sits at 116 has to become HeroSound. The full pairing is HeroHair, HeroEye, HeroNose, HeroMouth, HeroEar, HeroBeard, HeroHead, HeroCostume, HeroBack, HeroRightHand, HeroBase, HeroAura, HeroPose, HeroSkin, HeroLeftHand, HeroLook, HeroSound. I apply that one pairing to both chains so the write and read sides stay exact mirrors. The serializer with the switch over DataModel.MeshType uses the same pairing. It writes HeroHair as 100, HeroEye as 101, and so on through HeroSound as 116. Both serializers should agree on it.

I could collapse both chains into a cast to and from int. That would tie the wire number to the enum's underlying value, though, and I have not checked that those values line up with 100–116. Keeping the explicit branches means the numbers stay fixed whatever the enum's declaration order or backing values are. Rename only. I also considered keeping the old MARK_ names as obsolete aliases next to the new ones. That would give the write chain two names for the same value and make the mapping harder to read, so I drop the old names entirely.

Other code leans on the new names in ways worth noting. The hero loading code builds a loading key by cutting the MeshType name after its first four characters and lowercasing the rest. With the Hero prefix, HeroHair gives "hair" and HeroCostume gives "costume". HeroRightHand is special-cased to "hand", which replaces the former COSTUME_HAND check. Calls that used COSTUME, ANIMATION, Skin, Look and similar names are moving to HeroCostume, HeroPose, HeroSkin and HeroLook. Whether every one of those slot choices is right is a separate question from this serializer. Here I only keep the integers attached to the right members.

The branches just outside this range, at 4 and from 117 on, should stay as they are. I will look at the whole chain once more to make sure no old name is left behind. A stray old name is a compile error, which is easy to catch. A swapped pair is worse, because it would compile and silently misroute saved parts between slots.

A test should pin the table down in both directions. For each of the seventeen renamed members it should check that serializing writes the expected integer, HeroHair to 100 through HeroSound to 116. It should also check that deserializing each of those integers returns the same member. Round-tripping a data model that holds parts with HeroCostume, HeroPose and HeroRightHand would catch a swap between neighbouring entries. A fixture serialized before the rename, if one exists, should still decode to the equivalent slots.